Several helpers in our HTML helper extensions use local variable names that say nothing about what they hold: `link0`, `link1`, `cube` and `temp1`. The names make the anchor builder, the required-field label, the localized span and the model-bound select and checkbox helpers harder to read and review. They also do not match the comments beside them. Please give these locals names that describe their contents. The rendered HTML and every other behaviour of these helpers must stay exactly as it is, because views across the application depend on this output.

The anchor helper builds an "a" tag in a local called `link0`. It merges `href` from `urlHelper.Content(link)` and sets the inner HTML to `linkText`, or to `link` when `linkText` is null. It then merges any caller attributes and returns the string. The required-label helper keeps the asterisk span's HTML in a local called `cube`, which is empty unless `isRequired` is true. The localized-text helper wraps the text in a span held in `link1` when a class is given. The select and checkbox helpers both read `metadata.Model` into `temp1`. None of these names tells a reader what the variable is. `cube` and `link1` are actively misleading: one is a marker string and the other is a span, not a link.

The need is readability only, so I rename and change nothing else. `link0` becomes `anchor`, since it is the "a" element. `cube` becomes `requiredMarker`, since it is the optional asterisk markup placed before the localized display name. `link1` becomes `span`, which matches its `TagBuilder("span")`. `temp1` becomes `modelValue` in both the select and checkbox helpers. That name says it is the bound model's value, which is how the nearby comments describe it.

I considered doing more while I am in these methods. The local `requiredHtml` in the label helper holds the whole label rather than just the required part. Its expression could be restructured, and the unboxing in the checkbox helper could be guarded. I am not doing either. Any of those would change output or exception behaviour, and the point of this change is that a reviewer can confirm at a glance that rendering is untouched. Behavioural fixes belong in their own change, with their own tests.

The main risk in a rename is a name clash. C# rejects a local that reuses a name from an enclosing or overlapping scope. I still need to check that the localized-text method declares no other `span` outside its `if` block. I also need to confirm that neither the select helper nor the checkbox helper already has a `modelValue` local. The anchor method's parameters appear to be `html`, `link`, `linkText` and `htmlAttributes`, so `anchor` should be free there. The `span` declared inside the required-label helper's `if` block lives in a different method, so it does not conflict with the new `span`. Because these are method locals, nothing outside the file can refer to them, so no other code needs updating. The comments already describe the values in terms that fit the new names.

Each use of a renamed variable has to move together. That covers the `MergeAttribute` and `InnerHtml` calls and the final `ToString` on `anchor`, and the concatenation with the localized string for `requiredMarker`. It also covers the null check, the option `value` and its inner text in the select helper, and the cast and `checked` attribute in the checkbox helper. Missing any one of these either fails to compile or, worse, silently refers to something else. So I will compile and scan each method after the edit.

Tests should pin the rendered strings rather than the internals. For the anchor helper, check that a null `linkText` yields the link as the text, and that caller attributes appear alongside `href`. For the label helper, check that a required property with no metadata display name gets the asterisk span before the localized text, and that a metadata display name comes back alone. The localized helper should return a classed span when given a class and bare text when not. The select helper should emit one selected option whose value is the model value, with `initialText` as the label when it is supplied. The checkbox helper should carry `value="true"` and `checked="true"` for a true model. Snapshots taken before the rename should match exactly afterwards.